Two problems with the King Angel boss. When it is in its slash attack and switches to a different attack, the super blade stays visible and the new attack starts a tick late. Its wing arrows can also spawn offset in the wrong direction, or with the sprite tilted away from the way they fly. Both look broken in play, so the blade should go away at once and arrows should point along their flight.

In the Slash state, when the player is out of reach, the brain calls ChooseAttack(true). It then carries on with the slash handling: it sets CurrentMovement to MoveToPlayerAction even when the pick has moved off Slash. Nothing hides SuperBlade, so it hangs around. The new state only starts running on the next tick. My fix: if currentState is no longer Slash after the re-pick, I turn the blade off, call CheckState right away so the new attack begins in this tick, and break out of the case. When the pick stays on Slash, I keep the current path.

For the arrows, Vector3.Angle is unsigned. The sign currently comes from the spread angle, but the side the arrow flies to depends on the normalized direction, so I take the sign from direction.x instead. Translate works in local space by default, so the 4-unit offset only follows direction if the arrow starts unrotated. Adding to transform.position avoids that. The tests should check that each arrow's up vector matches its velocity. They should also check that the blade is hidden one frame after the player drops far below the boss, and that the laser then starts.